When a report item has no parent hiding it, working out whether it is hidden evaluates its Hidden expression a second time, even though that value was already computed as the initial hidden state. The expression should be evaluated once per call, with a changed toggle still inverting the result.

Earlier in this method the code already holds initialHiddenState, which probably comes from Program.Hidden(DataScope). Once no parent hides the item, the method asks DataScope.IsToggleStateChanged about the item's own ToggleItem. It then calls Program.Hidden(DataScope) again and returns that value, or its negation if the toggle changed. The comment even says the repeat is intentional, "so the result follows the program's evaluation." That means the Hidden expression runs twice. This costs time, and if the expression does not return the same value each time, the result may not match the initial state the method started from.

The fix is to return initialHiddenState, or its negation when the toggle changed, and to update the comments to match. I still need to check that initialHiddenState is assigned from the same Program.Hidden(DataScope) call on every path that reaches this point. The parallel ReportItemBase class has the same logic and gets the same change, so both stay consistent. A test should count how many times the Hidden expression is evaluated and expect exactly one. It should also check that a changed toggle still flips the visibility and an unchanged toggle leaves it as is.